When a force unit name isn't recognised, it is stored with its magnitude as a custom unit, but parsing still reports kilonewtons. The custom factor is never used, so values in user-defined force units convert wrongly. Parsing should return a force unit that uses the stored factor.

ParseForceUnit compares the name against forceU only up to GetUpperBound, so the last slot is never matched. When nothing matches, it writes the name and magnitude into forceU[ind] and ForceFactors[ind], which the doc comment calls the last slot. It then returns Force.kN, so callers convert with the kilonewton factor and ignore the stored magnitude. I want the return value to point at the slot just written. I'll add a user member at the end of the Force enum, return Force.user, and correct the doc comment to match. This only holds if the enum ordinal of user equals that last array index. The forceU and ForceFactors arrays probably already have one slot more than the five named units, but I'll check their lengths.

The slot is shared static state, so a second unknown name overwrites the first. I'm not changing that here. Any switch or lookup over Force elsewhere may need to handle user, and that still needs a look. A test should check that an unknown name returns Force.user with the given magnitude as its factor, and that known names still map to their own units.